On the joypad setup screen, if the system cancels a touch instead of ending it normally, the fire button stays grabbed by that finger. A later touch elsewhere then drags the button. A cancelled touch should release whatever it holds, just as a lifted finger does.

In GUIManagerMenu the joypad setup touch handling frees the fire button only when the touch phase is TouchPhase.Ended and its fingerId matches touchindexfire. A touch that arrives as Canceled never reaches that branch, so touchindexfire keeps pointing at the stale finger. The button stays held, and the next touch's movement probably ends up moving it. CamaleontePlayerController has the same Ended-only check for the in-game fire button, so I treat Canceled exactly like Ended in both places. That is simpler than adding separate cancel handling, since the release logic is the same.

The menu test resets the joypad and records jfire's localPosition. It converts that to screen coordinates by adding half the screen size. It then sends Began and Canceled for finger 0 on the button, then a new finger 0 Began at 300,300 and Moved to 400,300. The test checks that the button's localPosition has not changed. Reusing finger id 0 is the case most likely to stay attached to the stale grab.